In the raw bitext segment parser, a one-letter tag such as "<i>" that sits directly before the target-language tag shows up twice. It is correctly placed in front of the target text, but it also stays at the end of the source text. The source text should stop before that tag, so the tag appears only once, on the target side, and source segments come out clean.

Right now the parser finds tag2Pos with SeekTag. If the three characters before it look like "<x>" (a '>' at tag2Pos - 1 and a '<' at tag2Pos - 3), it sets rPrefix to that tag and the target text gets it as a prefix. But the source substring still runs from srcDataStart to tag2Pos, so those same three characters stay at the end of the source text. The comment even says so, as if that were intended. In practice it just duplicates the tag and leaves an opener with no match at the end of the source.

My fix is a separate end index, srcDataEnd. It defaults to tag2Pos and moves back to tag2Pos - 3 when the prefix tag is detected. The source substring then uses srcDataEnd. I am not trimming the source string afterwards, because Trim only removes whitespace and would not strip the tag. The Trim and the tab replacement then run on the shorter slice as before. I also need to fix the outdated comment. One edge case: if the source is nothing but that tag, srcDataEnd equals srcDataStart and the source comes out empty. A test should feed a line such as "...<i><fra>..." and check that the source has no trailing "<i>" and the target starts with "<i>". It should also check that a line without the tag keeps its full source text.